The same pairwise search for nodes with identical presets and postsets is written out three times: in Berthelot's identical-transition rule and in Murata's fusion of parallel places and parallel transitions. I want one shared definition so the rules cannot drift apart. Their behaviour must stay exactly as it is.

Right now IdenticalTransition.Instances walks every pair i<j of view.Transitions() and yields the two transitions when both Pre and Post match by SetEquals. The two Murata fusion rules run the same double loop over places or transitions. They also skip a node unless its preset and postset each hold exactly one node, and they check view.Has on that single neighbour pair before yielding the four nodes. I plan to move the bare pair search into a shared generic helper on FlowView that takes a List(Of T). The parallel variant will be built on top of it and will filter for the single-neighbour and Has conditions. Each rule's Instances then becomes a one-line Return, and the Iterator keyword comes off the overrides.

One subtle point is ordering. The old Murata loops checked the cardinality of node i before the inner loop, but the new code checks it per pair. That still yields the same pairs in the same order, though both Pre and Post are computed per pair. A test should compare instance lists before and after on nets that have twins with multi-node presets, and also on a pair whose neighbours are missing from the view.